In the Navigator, a restore that fails leaves its error in place. The next restore, even one that works, still reports "Completed with error(s)." Backups have the same stale-error problem. Also, when "Include PPOS system files" is on, a restore copies the extra files from the configured backup folder, not from the folder the user picked the dump from. After a failed restore, a clean restore should report no error. The files beside the chosen dump should be the ones restored into the program folder.

Right now backupError, restoreError and fileCopyError are only ever set, never cleared. After one restore fails, restoreError still holds its text. The completion check tests whether restoreError and fileCopyError are empty, so the next good restore still fails that check and shows the error message. I want to clear all three at the start of each operation, in both RestoreDatabase and the backup entry point. I'm doing it there and not in the completed handlers because the restore's message shows while bwCopy may still be running. If I cleared them at completion, the copy could write fileCopyError after the reset. With the reset at the start, fileCopyError is normally still empty when that first message appears, and the copy's own errors stay with bwCopy_RunWorkerCompleted. The comment that says fileCopyError can only hold a leftover value has to change to match.

The copy source is the second bug. sourcePath is set to backupPath, but the user can choose a dump from any folder, so the source should be Path.GetDirectoryName(restoreFileName). The test should go through the Restore menu twice with the option on. First a broken dump, which must give a single message starting "Completed with error(s).". Then a good dump in the same temp folder, which must give no messages. It should also check that a text file placed next to the dumps ends up in Navigator.Here with the same content. Afterwards it cleans up the copied file and the folder.